The BVG detail lookup checks for "no sex filter" by casting the literal 0 to the man-or-woman enum. This hides what the check means and breaks silently if the enum values move. The check should use the named "not defined" member so the intent is clear.

Right now the lookup decides whether a sex filter applies by comparing pMannOderFrau with (AMAMOLOVersicherungDetailBVG.AMAMOEnumMannOderFrau)0. If they are equal, it returns every BVG detail row for the year, insurance and detail ID, ordered by AMAVDBVGMannFrau and then AMAVDBVGAlterVon. Otherwise it filters by sex and orders by lower age bound only. The cast works only because zero happens to be the "undefined" value. A reader has to know that, and any renumbering of the enum would quietly change which branch runs.

I am comparing against the named member NichtDefiniert instead. If that member does not exist yet, it has to be added to AMAMOEnumMannOderFrau with the value 0, so the behaviour stays the same. The query, the in-memory sorting and the filtered branch stay as they are. Other places that cast 0 to this enum probably need the same treatment, so I still need to search for them. A test should pin down both paths: passing NichtDefiniert returns all rows sorted by sex then age, and passing a concrete sex returns only that sex, sorted by lower age bound.